When a player already owns a store item, for example after buying ad removal, that item's rebuy button is hidden. From then on the store screen breaks. Opening it raises a null-reference exception while the buttons fade in. Pressing return raises another one, and the store never closes, so the player is stuck on it. The store should open and close cleanly whether or not any rebuy buttons are hidden. The remaining purchase buttons must keep working, including after the store is closed and opened again. No exceptions should be logged.

The store's fade-in routine in MenuPage fades each store element with iTween.FadeTo. For each one it looks the element up by name with GameObject.Find and takes .gameObject from the result. The fade-out routine does the same with alpha 0, and then calls Invoke("storeouts", 0.5f) to finish closing the store. Neither routine checks whether the lookup found anything.

The cause is in Store.checkLevelStatus. It deactivates Storerebuy1 when the NoAds pref is "true", Storerebuy2 when every bike is unlocked, and Storerebuy3 when TotalUnlockedLevs equals 15. GameObject.Find does not return inactive objects, so once a rebuy button is hidden, the MenuPage lookup for it returns null and .gameObject throws. In the fade-in routine the rebuy lines come last, so the other elements have already started fading and the damage is the exception itself. In the fade-out routine the throw happens before the Invoke line, so storeouts is never scheduled and the store stays open. That is the stuck screen.

The fix I want is to guard each of the three rebuy fades with a null check on the Find result, in both routines, and skip the fade for any button that is missing. I could cache the rebuy objects in MenuPage fields, or reuse Store's lockTex references. But MenuPage has no link to those today, and adding one brings in ordering questions about which script runs first. A per-line guard keeps the existing one-line-per-element style and needs no new state. It does call Find twice per line, but these calls run only when the store is shown or hidden, so the cost does not matter. I am leaving the other store elements unguarded. As far as I can tell, nothing deactivates them, though that is worth a quick check.

Store needs a matching change. checkLevelStatus currently reassigns lockTex1, lockTex2 and lockTex3 from GameObject.Find every time it runs. After a button has been deactivated, a later run finds nothing and overwrites the cached reference with null. The existing null checks keep that from crashing, but the object reference is lost for good. I'll look each one up only while its field is still null, so a hidden button keeps its reference across reopenings.

Some edge cases to keep in mind. Any combination of the three buttons may be hidden: none, one, or all. A hidden button must not affect the buttons that are still visible, and an inactive object is simply skipped rather than faded. Reopening the store has to behave the same as the first visit, because the same lookups run again.

A test should set NoAds to "true" and open the store, then assert that Storerebuy1 cannot be found. It should then tap Storerebuy2 and Storerebuy3 and check that the output shows purchaseProduct for the bikes and levels products. Next it taps the return button (Storeretanbtn). The upgrade panel should be active, and after half a second the store panel should be inactive, which proves storeouts ran. Finally it reopens the store through Ugstorebtn, taps Storerebuy2 again, expects exactly two bikes purchase calls in total, and asserts that "Exception" never appears in the output.